Several of the services rules tests check behaviour by reaching into the game's internals: they read and write private fields and call private methods through reflection, overwrite the live server config object, swap in banner sprites by hand, and construct a fresh AdsController outside the scene. Such tests stay green while the real path a player uses (config served over the network, a relaunch, a button press) is broken. The cross-promotion pick, the full-screen ad interval and the config defaults should be checked only from the outside: served configuration, saved player data, UI presses and what the game reports.

Right now the cross-promotion test grabs the ServerConfig, replaces Config.CrossPromo.Blocks with hand-built CrossPromoBlockDO entries, fills CrossPromoBanners with BlankSprite (and null for "NoBanner"), then repeatedly calls IsReadyToShow on the popup and reads and clears its private selectedBlock field through reflection. The ad-interval test assigns Config.Game.FSAdDelay directly and adds a new AdsController to a bare GameObject. The notification test invokes the private CheckLocalTime method, and the daily reward test toggles IsRewardGivenForCurrentDay by hand. None of that goes through the code a player's session runs: the download, the caching, the image loading, the button wiring.

The driver's click command is also moving away from calling methods by reflection toward pressing the actual button wired to that method, and it reports why a press is dropped (inactive, disabled, not interactable, or covered by the top popup). With that, a test can ask "can the player press this?" directly, and the reflection in these tests becomes the odd one out. So I'll drop the System.Reflection import here and rewrite each test to drive the game.

For cross promotion I'll build a temporary config server folder: copy the existing cat1.png as A, B and Clicked banners, leave NoBanner without an image, and write a config.json whose blocks point at ConfigUrl plus the image name, with chances 1, 3, 50, 50. That means ConfigUrl and ConfigServerFolder in ServicesTests have to become internal. After marking "Clicked" in PlayerData I relaunch and wait so the config and banners load. To learn which block was chosen I press MainScreen.OnCrossPromoButtonClicked and read the last analytics hit ending in " / Manual", taking the second " / " segment; "back" closes the popup. With 200 picks and A:B at 1:3 the expected count of A is 50, so I'll accept 30 to 70 and require that only A and B ever appear, which pins both the missing-banner and already-clicked exclusions. Then I open until A comes up, press CrossPromoPopup.OnOpenClicked, check that ten picks give only B, open and click B, and finally expect the click driver to report "CrossPromoButton is inactive". The cost is speed: each pick is a real press with waits, which is why the sample shrinks from 1000 to 200 and the bounds widen.

For the ad interval I serve FSAdDelay [10, 20, 30] and relaunch inside Interval after setting first_launch_date, then read IsTimeForNewFSAd from the scene's AdsController. The expectations 10, 10, 20, 30, 30 for days -1, 0, 1, 2, 9 stay; the empty-list case is checked by rewriting the served file to an empty array and expecting 60 after the next relaunch.

The notification night-shift test only existed by calling CheckLocalTime; there is no player-visible surface for it from here, so I'll remove it rather than keep reflection. Likewise the direct IsRewardGivenForCurrentDay toggling goes; the prize-distribution and purchase checks in that test stay. The partial-config test's temp prefix becomes "config-server-" to match the new ones, and each test deletes its folder at the end.

Elsewhere, ServicesTests shifts its default-config check to before serving a config, and runs that need a score use a developer build with god mode, probably because scores can no longer be injected. The tests here should pin down: weighted choice among loaded, unclicked blocks; clicking one removes it; the button goes inactive once none remain; and the served FSAdDelay list, clamped by days since first launch, with 60 seconds when it is empty.